The cash statement still lists and sums cash transactions that have been deactivated, for example by cancelling a confirmed expense voucher. The opening, running and closing balances then disagree with the register's real balance. After a cancellation, the statement should close where the register actually stands.

CashStatementViewModel runs two queries against CashTransactions for the selected register. The first adds up every transaction dated before the start date to get the opening balance. The second lists transactions from the start date up to, but not including, the day after the end date. Neither query checks IsActive. Cancelling a voucher probably marks its cash movement inactive rather than deleting it, so the statement keeps counting money that the register no longer holds. Both queries have to require IsActive. Fixing only the listing would leave an opening balance that still includes cancelled movements.

I filter inside the database query instead of after loading, so the opening-balance sum and the per-row running balance come from the same set of rows. The bank statement has the same problem and needs the same filter on both of its queries. A test should confirm, cancel, and then load both statements. It should check that each closing balance comes back to zero: one expense voucher paid in cash and one paid by bank.